Several article screens in the Cheques app accept a new article whose code another article of the same company already has. The article screen opened from the main menu only rejects codes already used by inventory articles, and it checks barcodes the same way. Two other screens limit their check to normal articles or to plain articles. Codes and barcodes should be unique across all article types in a company, so every one of these screens should refuse any code already in use.

Each screen calls CargarArticuloXCodigo, or CargarArticuloXCodigoBarra for barcodes, to test for an existing article, and each passes a narrow type filter. frmArticuloBase's VerificaDocumentoDuplicado and VerificaDocumentoDuplicadoBarras pass Tipos.Inventario. One other screen passes Tipos.Articulo and another passes Tipos.Normal. All of them already pass Estados.Todos for state. As a result, an article of a different type with the same code goes unnoticed, and a duplicate gets saved. The fix is to pass Tipos.Todos in all four lookups. I keep the messages ("El Código ya Existe.", "El Código de Barras ya Existe.") and the focus and tab handling exactly as they are. I also update the two doc comments in frmArticuloBase to say "of any type". I do not add a new lookup or a uniqueness check in the business layer. The screens already express the rule, and widening the filter is the smallest consistent change. I still need to confirm that Tipos.Todos really makes the lookup ignore type.

For the test, I insert an article with code A9575 through clsArticulos.InsertarArticulos in a separate company (IdEmpresa + 5). Then I open frmArticuloBase with OrigenesPantalla.Principal, set txtCodigo to A9575, and invoke the private VerificaDocumentoDuplicado. The test asserts that it returns true and that the only message shown is "El Código ya Existe." The inserted article should probably be a type other than inventory; I need to check what the default clsInfoArticulos type is. Cleanup deletes the article's MovimientosArticulos and Articulos rows in a finally block.